Two image resources that hold identical bytes in separate arrays usually produce different hash codes, so they don't behave as equal keys in hashed collections. Separately, bitmaps loaded from non-icon data can fail later because the stream behind them is already closed. Both should work reliably.

Right now GetHashCode returns Data.GetHashCode(), which hashes the array reference. The class evidently compares resources by content elsewhere (the equality override sits just above), so two equal resources with distinct arrays break the hash contract. I'll fold every byte into an unchecked multiply-and-add hash seeded with 17. A null Data should still yield the seed instead of throwing. That costs a pass over the bytes each call, which seems acceptable. A test should build two resources from separate arrays with equal content and assert their hashes match.

For the bitmap, the non-icon branch casts the result of Image.FromStream to Bitmap and then closes clStream in the finally. GDI+ may need the stream for the life of that image. Keeping the stream open would leak it, so I'll copy into a new Bitmap inside a using block and dispose the original. The icon branch stays untouched. A test should load a non-icon image, let the method return, then read pixels without error.